The skin-tagging code in PaperBombFx is hard to follow because its locals have one- or two-letter names. In WarmProbe, `T` is the transform that gets re-anchored. In OnMesh, `T` is the model transform, `T1` is the chosen bone and `bd1` is a running nearest distance. Reusing `T` for unrelated things makes the bone-selection logic easy to misread and risky to edit. I want these locals renamed to say what they hold. The behaviour, the return values and the trace output must stay exactly the same.

WarmProbe builds a position, a normal and a transform from the body, then calls OnMesh by reference and discards the result. It only warms the skin bake and the triangle scan. Its local transform is called `T`. Inside OnMesh, a different `T` holds the model transform taken from `b.modelLocator.modelTransform`, and the code searches its children for the enabled SkinnedMeshRenderer with the most vertices, at most 16000. After a triangle hit, `T1` and `bd1` track the nearest bone. When the mesh is readable, the bone comes from the nearest vertex's `boneIndex0`, and only if that index is below `src.bones.Length`. Otherwise the code takes the bone transform closest to `place`. At the end, `T1` is written into the `anchor` ref parameter when it is non-null.

The problem is only readability. `T` means "the anchor to be filled in" in one method and "the model root" in the other. `T1` then means "the bone that becomes the anchor". A reader has to rebuild these roles from context. In WarmProbe the local is exactly what OnMesh's `anchor` parameter receives, so naming it `anchor` makes the call read straight through. In OnMesh, `model` says it is the model transform. `bone` says what the nearest-vertex and nearest-bone branches pick. `nearDist` says that the value is a squared distance minimum shared by both branches.

I keep this a pure rename and leave the flow alone. The code suggests some tempting extras, such as splitting the bone search into its own helper or moving the bone selection out of the method. I avoid them because they would change structure in a method that runs against live game meshes. That would make the edit harder to check by eye. The trace string keeps its literal labels, such as " bone=" and " at=", so any log parsing or reading habits stay the same. Only the variable behind them changes.

Edge cases come down to name clashes. The method already uses `tr` and `s` as loop variables and refers to `src.bones` as a member. A local `bone` does not shadow either of those, but I still check the middle of OnMesh, between the renderer choice and the hit test, for any other use of `T`, `T1` or `bd1`, or for an existing local named `model`, `bone` or `nearDist`. The compiler will flag a missed reference or a duplicate declaration, so a clean build is the main guard. No other file should need to change, because these are locals and the signatures stay as they are.

A test should pin down that behaviour does not move. For a body with a skinned mesh, OnMesh should return the same boolean, position, normal and anchor bone as before, on both the readable path and the nearest-bone fallback. The TAG trace line should keep the same format. WarmProbe should still complete without throwing on a body whose model locator has no model transform, in which case OnMesh returns false early.